When a teacher clears the code of a school day to make it a holiday, the pupil's daily row still counts it as a school day, and a cleared transfer day can still count as transfer. An empty code should mean no school day, so totals stay right.

Today FromBoValue sets TenNyuSyu and Jnichi only for code 8 or a non-empty code. For an empty code it leaves both as they were. A day that was a school day and is then cleared keeps Jnichi at 1, and one that was 8 keeps TenNyuSyu at 1. Those stale values then feed the daily counts and the term totals. The doc comment even describes this "keeps the day's school-day count" behaviour. I could add a third branch, but it is simpler to set both fields outright from the code, like Teishi and the other flags: TenNyuSyu is 1 only for 8, and Jnichi is 0 for 8 or empty and 1 otherwise.

One thing still needs a look. The old comment says an empty code also covered a school day not marked yet. I have to check that unmarked school days do not use an empty code, or they would now lose their school day. The test should clear the code on a real school day, then check that Jnichi, YouSyuseki and Syuseki are all 0 and that UpdFlg is 1, since the row really changed.